The report readers that turn device records into YapNET report data, such as the playlist log reader and the receipt buffer reader, each carry their own copy of the same read routine. Each one checks the file type, walks every record list, keeps the records of its own kind, stores the report as ReportData and logs a "read" message. Only the per-record field copying really differs. The duplication makes the readers tedious to maintain and lets them drift apart. The wanted outcome is one shared read behaviour, with each reader keeping only its field mapping, its log message and the interfaces it exposes.

Right now PlayListReportReader holds its own logController, logCategory and fileType fields. Its Read(Hashtable, IYapDataObjectFile) throws "Nieznany typ obiektu" for anything but YapNET. It creates a YapNETRTPlayListLogFile and iterates every value of the hashtable as a List<YapDigiAbstractFile>. It skips anything that is not a YapDigiPlaylistLogFile and copies eight fields into a YapNetRTPlayListItemLogFileItem. At the end it assigns ReportData and logs "Raport listy odtwarzania odczytany." ReceiptReportReader does the same thing with a different record type, report type and mapping. Each of these classes has the same skeleton copied into it.

I'm pulling that skeleton into a generic abstract base, Reports.ReportReader<TRecord, TReport>, which implements IDataFileReader. TRecord is constrained to YapDigiAbstractFile so the `as` cast works. TReport needs new() so the base can create the report. The base owns the type check, the loop, the ReportData assignment and the log call. It takes the log message through its constructor so each reader keeps its own text. Subclasses implement only AddItem(raport, rekord).

I considered passing a mapping delegate instead of subclassing. That would fit the existing class-per-reader shape less well, since the readers are constructed with the driver's usual argument list. A template method keeps the constructors unchanged. They still accept errList and driver_args even though neither is used, so callers don't need to change.

The playlist reader currently implements IYapRTPlayListController rather than IDataFileReader. After the change it derives from the base, which brings in IDataFileReader, and it keeps IYapRTPlayListController in its interface list. I still need to look at how that interface is used, to make sure nothing depends on a member the class no longer declares itself. Read stays public in the base, which probably satisfies whatever Read signature that interface requires. The receipt reader gets the same treatment.

Behaviour should stay the same in these cases:
- A non-YapNET type still throws before anything is written.
- Records of other kinds are still skipped silently.
- An empty hashtable still yields an empty report and still logs.
- A hashtable value that isn't a List<YapDigiAbstractFile> still throws the same invalid cast.

Tests should pin down:
- Mixed record lists produce items only for the matching type, with all eight playlist fields copied.
- ReportData ends up as the expected report type.
- The exact log message and category are passed through.
- Non-YapNET types throw the same message.
- The playlist reader can still be used as IYapRTPlayListController.